The Android controls do not expose the measurement layer's data-value-object capability through a typed accessor, the way they already do for data fields and font info. They should, so callers can reach it uniformly. The controls also need to compile cleanly where `IActionsControl` and `EventHandler` resolve ambiguously.

The control already offers capability accessors that cast `this` to a measurement interface. Examples are `HasDataField` returning `this as IHasDataField` and `HasFontInfo` doing the same for `IHasFontInfo`. The measurement contract probably now asks for an `IHasGetDataValueObject` accessor too. I'll add one in the same style. It returns null when the control doesn't implement the interface, so callers can test for the capability without an explicit cast. I'll put it next to `HasDataField` to keep related accessors together. Sibling Android controls need the identical property, so the interface is satisfied everywhere.

Several of these files import both `PritaNor.Blaise.Layout.Actions` and other namespaces, so `IActionsControl` and `EventHandler` probably become ambiguous. Rather than fully qualifying every use, I'll add using aliases that pin them to `PritaNor.Blaise.Layout.Actions.IActionsControl` and `System.EventHandler`. Behaviour doesn't change. A test should check that the new accessor returns the control itself when the interface is implemented and null otherwise.